Deleting an online (non-offline) note leaves it in the in-memory notes list. The stored course JSON looks the note up by its id, but the list looks it up by a different field, so the wrong note can drop out of the list, or none at all. The list should lose exactly the note whose id was deleted. Separately, the four module switches (gamification, social learning, offline, module reset) should be readable as a tuple straight from the account's config.

In the notes delete path, offline notes are removed from `notesList` by reference. Other notes are removed with `FirstOrDefault(e => e.Node.Equals(currentNoteId))`. The stored JSON, by contrast, finds the note in its `data` array by `id` through `SelectToken`. `currentNoteId` is a note id, while `Node` probably holds something else, such as the content location. So the lookup either finds nothing, and `Remove(null)` quietly does nothing, or it removes the first note that happens to share that value. I'll match on `Id` so the list and the stored JSON agree. I'll also fix the comment that describes the rule. If `Id` can ever be null, `e.Id.Equals` would throw, so that needs a look. A test should delete one online note from a list where several notes share a `Node`, then check that only the note with that id is gone.

For the module switches, the new `Config` model holds the four flags. I'll add a small static helper that builds the `Tuple<bool, bool, bool, bool>` in the same order `GetEnabledModulesList` returns: gamification, social, offline, module reset. That keeps the order in one place rather than rebuilding it at each caller. I still need to check how `GetEnabledModulesList` reads the tenant config and whether it should use the helper.